The two ICD-O-3 export routines that write topography and morphology codes to spreadsheets are named after a ticket number, so nobody can tell from the name what they do. Their loop variables are just as unclear: "icdey", "node2", "definionNode2", "value3", "meaning2". Anyone who has to re-run or adjust these exports first has to work out what each name means. I want both methods and their locals to have descriptive names that say what they hold. The generated spreadsheets and all current behaviour must stay exactly the same.

Both public static methods follow the same pattern. They initialise Aspose Cells, create a workbook and load the ClaML XML file. They then select Class nodes of kind 'category', starting with 'C' for topography and containing ':' for morphology. For each node they take the first preferred Rubric and read the code attribute. Topography writes the code, the text, a fixed schema and two "false" flags to the sheet. Morphology finds the SuperClass block and strips Reference texts out of the meaning. It then adds an ICDSyncCode with ':' turned into '/' so the keys match the tab-separated English file. The logic works. The trouble is that nothing in it reads cleanly.

The method names Ticket10460Topographie and Ticket10460Morphologie describe where the work came from, not what it does. The locals have the same problem. "icdey" looks like a typo, "node2" and "value3" have numeric suffixes with no first or second version beside them, and "definionNode2" is misspelled and hides that it is the preferred rubric. I will name the methods after what they produce, WriteTopographieCodes and WriteMorphologieCodes. The German domain words stay, so they still match the sheet titles "Topographie Codes" and "Morphologie Codes".

For the locals I am taking the names from the XPath queries themselves. The selected list becomes "categories", because it filters on kind='category'. The loop item becomes "node". The first Rubric with kind='preferred' becomes "preferredRubric". The code attribute value becomes "code", and the preferred rubric's text becomes "meaning". The code itself suggests a bigger step: both loops repeat the preferred-rubric and code lookup, so a shared helper could be pulled out. I am not doing that here. A pure rename keeps the output the same line for line and is easy to review. A helper would change the structure and deserves its own look. I am also leaving the hard-coded file paths, schema strings and version as they are.

The renamed methods are public, so I still need to check every caller across the project, including any console entry point or test harness that calls them by name. A caller I miss would stop compiling rather than fail quietly, which at least makes it easy to catch. Inside the file, every use of the old locals has to move together. That includes the Reference-stripping loop, which now iterates preferredRubric's Reference nodes and updates meaning. It also includes the ICDSyncCode initialiser, which now takes code.Replace(":", "/") and a list containing meaning.

The rename changes no behaviour at the edges. A class with no preferred rubric, no code attribute, or, for morphology, no SuperClass fails exactly as it does now. The comments already describe those assumptions, and they still apply word for word after the rename. The ':' to '/' conversion and the Reference stripping keep the same order and the same calls.

To check the change, I would run each export against the same ClaML and text files before and after the rename and compare the workbooks cell by cell. For topography, the code, meaning, schema "ICD-O-T-2019" and the two "false" flag columns must match on every row from index 1 down. For morphology, the collected codes must keep the same Value, GermanMeanings, Block and Chapter "M" after the English text is merged in.